Saving a type-of-crime record builds a broken values list for the SQL insert. Several fields, including the crime name, created date and the fixed zero fields for updated-by, updated-on and is-deleted, come out with an unmatched single quote in front, so the statement cannot run as meant. The values list should carry each value exactly as prepared, with balanced quoting.

Right now each step adds ", '" and then the value to `values`. The value comes either from `ErpWeb.Services.MyCode.Utils.valNull`, which probably already quotes a real value and gives a bare NULL for a missing one, or from the literal "0". Either way an opening quote is added that nothing closes. A zero turns into '0 and a missing name into 'NULL, and the unbalanced quotes run into the next field, so the whole list is invalid.

I will remove the stray quote so each step adds ", " and then the value, since the value already carries any quoting it needs. Adding a closing quote instead is wrong: it would double-quote the `valNull` output and turn a NULL into the string 'NULL'. I will leave `placeholders` alone. The same string-building pattern probably appears in sibling model classes, so they still need a look for the same fault. A test should build `values` for a record with a name set and one with the name null, and check that the quotes balance, that the zero fields come out as bare 0, and that a missing name gives NULL rather than a quoted string.